Several things in the expression evaluator give wrong answers. A function argument that starts with a parenthesised part and continues after it loses that continuation: max(sin(0)+5;3) gives 3 instead of 5, and max(1;(2)+3) also comes out wrong. arctanh returns the wrong value; arctanh(0.5) should be about 0.5493. The function list shown to users describes log with a comma between its arguments, but arguments are separated by semicolons, so copying that entry does not evaluate. All three should behave as documented: log(8; 2) should give 3.

The argument splitter walks allterms looking for '(', '[' or ';' with IndexOfAny, using index both as the start of the current argument and as the search position. A ';' cuts the substring from index up to it, and that part works. A group opener is handled differently. It finds the matching closer with Term.FindMatchingEnd, takes the substring from index to the closer as a complete term, then searches again from just past the closer and jumps index over whatever it finds next. For "sin(0)+5;3" the term becomes "sin(0)", the search lands on the ';', and "+5" is dropped. For "1;(2)+3" the group "(2)" becomes its own term and the trailing "+3" probably ends up as a separate term through the no-match path. There is also a `matchedAt > 0` test that cannot tell a match at position 0 from no match. The root problem is that one variable does two jobs.

I'll split those jobs. A new cursor, from, is where IndexOfAny resumes. index stays the start of the argument being collected. When a group is found I only move from to just past its closer and do not emit anything. The argument keeps growing until a real top-level ';' or the end of the string. On a ';' both index and from move to just past it. This is simpler than patching the post-group lookahead, and it handles several groups in one argument, such as "sin(1)*cos(2);3", because each group just pushes from forward. The no-match branch still uses index as the argument start, so it picks up the whole tail. I still need to check that it trims the tail and skips it when empty, the same way the ';' branch does. Nested groups are FindMatchingEnd's job, and brackets use the same path.

Arctanh is simply the wrong formula. ln(1/a + sqrt(1/a+1)·sqrt(1/a−1)) is arccosh(1/a), which is arcsech, and it is NaN for −1 < a < 0, where arctanh is defined. I'll use the standard 0.5·ln((1+a)/(1−a)) and call Ln directly, since this is inside Function. Edge behaviour follows the doubles. At a = 0 it gives ln 1 = 0. At a = 1 the division gives +∞. At a = −1 it gives ln 0. For |a| > 1 the ratio is negative, and the result depends on what Ln does with a negative argument, probably NaN. That fits a function whose domain is the open interval (−1, 1).

The FunctionsList entry "log(a, base)" is the only one with a comma. Every other multi-argument entry uses "; ". The comment says dispatch never reads the list, so fixing the text changes nothing at runtime. But users see it, and the example program prints it, so it should be something they can copy and evaluate. I'll change it to "log(a; base)".

Nothing else in this file should need to change. The splitter's callers still get a string array, just with correct boundaries. Arguments with no groups, like "max(1;7;3)" or "betareg(2;3;0.4)", should split exactly as before.

The tests need to pin the splitting cases: max(sin(0)+5;3) = 5, where a group is followed by more text before the ';', and max(1;(2)+3) = 5, where a group opens the argument after a ';'. The existing max(1;7;3) and betareg cases should stay green. For arctanh, 0.5 should give 0.5493061443340548 to 10 places. For the list, the test should take the log( entry from FunctionsList, put in 8 for a and 2 for base, and assert it evaluates to 3. That way the displayed syntax cannot drift from the real separator again.